The payout split logic has two problems. A back-off that lands exactly on the denomination limit is ignored and the split stays unchanged. The pass over denominations also pairs a country's entry with the next country's entry instead of its own neighbour. Both should apply correctly, so splits come out right.

The back-off step only reduces currAssign[i].Split when RemainderToSplitAmount is strictly below maxDenomLimit and no more than the split. So a remainder that equals the limit is treated as a failed search. The comment says the search ends "at or past" the limit. I want the limit to count as inclusive: reduce when RemainderToSplitAmount <= maxDenomLimit, and leave the split alone only when the remainder is past the limit or past the split. I am keeping the existing guard against the split rather than adding a new one, and I will update the comment to match.

The denomination loop runs up to currAssign.Length - 1 and currently fires only when the entry at loopCounter matches countryCode and the next entry does not. That means recValPreviousDenom is read from a different country's entry. The condition should require both adjacent entries to share countryCode, so each consecutive pair within the country is handled. The loop bound still keeps loopCounter + 1 in range.

Tests should cover:
- A remainder exactly equal to the limit now reduces the split.
- A remainder above the limit or above the split leaves it unchanged.
- Same-country neighbours are paired, and a country boundary is skipped.